The service tests for the support-info and registration web services build their own SOAP clients and call the fake servers directly. They prove that the fake servers answer, but they never run the program's own code that reads the service address, customer number, company name and customer key from its settings and then reports the result. The tests should instead drive the program's real calls, configured through the same registry and default-value settings the program uses. A wrong setting name, or wrong handling of a refusal, would then fail a test.

Today, `ASupportRecordIsSentAndAnUnknownKeyIsRefused` and `TheRegistrationServiceRefusesAndTheLicenceStaysMissing` each create a generated SOAP client. They use a `BasicHttpBinding` with no security from the shared `Binding()` helper and an `EndpointAddress` pointing at the fake server's URL. They fill the request objects by hand and check `ErrCode` on the responses. That covers the wire format and the fake servers. It skips everything the program does around the call: where it finds the URL, which settings it puts into the request, and how it turns a response into success or failure. A test that builds its own `SupportInformation` with `KdNr_Evrovan = 4711` says nothing about whether the program itself would send 4711.

So I want the tests to go through `SupportInfoProvider` and `RegServiceProvider`, which the program probably already uses at these points. For support info I store the server URL under `EvrovanSupportInfo_Url` in `RegistrySection.Lokal`, the customer number as the `EvrovanKundenNr` default value, and the company name as `FIRMA_Name`. Then I call `SendSupportInformation()` and expect True. Next I set `ApplicationKey` to "anders" and expect False. The check on what the server received stays as it is: the descendants of the single received request must contain "Berg Haustechnik" and "4711". Those values now come from the settings rather than from the test, which is the point.

For registration I store the URL under `EvrovanRegService_Url`, plus `EvrovanRegService_KdNr` 4711 and `EvrovanRegService_KdKey`. Then I call what the program calls: `StatusMelden()` at start-up, followed by `LoadRegistrierung()` as the registration dialog loads. Both must return False against the refusing server. `server.Anfragen` must still equal two entries of "4711", one request per call, as with the two direct calls before. I leave the later check of what the main program's licence check reads unchanged. The test should only pin down that a refusal leaves nothing stored. It should not go into how that check works.

The awkward part is that `LoadRegistrierung` reports the refusal in a message box, which would block a test. I start a Windows Forms `Timer` with a 50 ms interval. On each tick it closes the last entry in `Application.OpenForms`, and I stop it once the call returns. The tick only fires while the dialog runs its modal loop. I still need to check that this message box is a `Form` of the program's own. A plain system message box would not appear in `OpenForms`, and the test would hang. If no dialog appears, the tick might close some other open form, so the timer must stay short-lived. I also need to check that `Timer`, `Application` and `Form` resolve through project-level imports, since I am not adding any.

With no direct clients left, the `System.ServiceModel` import and the `Binding()` helper go. The first test gets a name saying the record is sent with the company data. A related change elsewhere adds similar tests for the download and PDF routines. They call the program's routines against fake servers, which fits this direction.

One concern is that these tests write real settings, which could leak into other tests. The constructor sets `App.IsTest = True`, which probably sends settings to a test store, but I should confirm that. Whatever these tests save has to make sense for the other tests in the fixture as well.